The SMS screens have no automated coverage. Those are the SMS account setup, message templates, sending-step settings, the sent-message query and the resend screen. We want tests that drive each screen the way an operator would and check both what is stored and what is displayed.

One problem blocks this today. Cancelling a query on the sent-message screen resets its end date through a culture-dependent text round-trip, which makes the form's date handling unreliable. After a cancel, the end date should simply become the current date and time, so that any later date check behaves predictably.

The test class already drives forms through helpers such as Opened, Press, C, Answered, Scalar and Column, and checks results against the database. I want to add one scenario per SMS screen in the same style. Each test should assert on the stored row and on what the grid shows, because the screens write to one place and read back from another. A bug in either direction would otherwise go unnoticed.

For the account screen, frmParaDxzh, the scenario starts with cmdAddNew_Click. It types "sms1601" into txtPara and mismatched values into txtBzsm and txtPwd, and expects "两次密码不一致!". It then corrects the password and saves. The stored row in tb_card_para, for company 10001 and type 短信, should read "01|" followed by DBUtility.DESEncrypt.Encrypt("pw16"). That pins down both the order number and the fact that the password is never kept as typed. The grid's colPara should then show the new account.

For templates, frmParaDxmb, picking the first field in cboKbzd should append "[khmc]" to the content, giving "祝[khmc]". Saving with cbStatus checked should report "保存成功!", and an empty subject should be refused with "短信主题不能为空!". The rule that matters most is the default: saving a second 生日祝福 template as default has to clear the flag on the first. So I read every template of that type ordered by subject and expect "生日:F:祝[khmc]|生日二:T:[khmc]生日快乐", with two rows in dgvmb.

For the sending steps, frmDxfshj, I enable 积分到期, choose "自动", and set the window to 9 and 18. After "短信发送环节设置成功！" the tb_ywcs value should be "T:2:9:18". The 2 is probably the encoded position of "自动" in the way list. I should confirm that against the combo's item order rather than guess.

The query screen, frmDxcx, is where the real defect lives. btnCancel_Click resets the end date by assigning DateTime.Now.ToString() to dtpEnd.Text. That formats the date with the current culture and then makes the picker parse it back, which can misbehave or fail depending on locale and the time part. I will assign dtpEnd.Value = DateTime.Now directly instead, with no text in between. I considered formatting with a fixed pattern, but the picker holds a Date anyway, so going through text adds nothing.

The test first queries from 2026-12-01 and expects the statuses "成功|失败" in that order. It then cancels, sets the end date to 2026-11-30, and expects "开始日期不能大于结束日期!". That exercises the cancel path and proves the date comparison still works afterwards. The expected rows depend on the seeded message data, which I need to check.

On frmSmsReissue, the same date range should list only the failed message: card 16000000002 with "吴二生日快乐". With the SMS service not configured, pressing btnDxfs_Click should end in "未开通短信权限，请和软件供应商联系！", so no resend is attempted in the test.